Several sound and music problems need fixing. StopSound, CheckSoundPlaying and GetSoundLength throw if they are called before the sound player list exists. When music is switched, the asset package behind the previously cached track is never released, so music assets pile up in memory. When a cached music track is resumed, its loop setting and volume are not applied. Also, every newly loaded sound clip is always assigned to its player, whatever mode it was loaded in. All of these calls should be safe early on, music memory should be freed, and playback should honour loop and volume.

StopSound, CheckSoundPlaying and GetSoundLength go straight to m_SoundPlayers once the name check passes. If one of them runs before the player collection is set up, it dereferences null. I'll add a null test on m_SoundPlayers to each existing guard and return the values these functions already use for "nothing found": a plain return, -1 and -1.0f. Setting up the collection on demand would also work, but a query has no business creating state, so an early return is the better choice.

When the music cache is cleared because the name is non-empty, m_MusicCache.Clear() only resets the fields. The SoundPackage it held is never handed back, so it leaks every time the track changes. Before clearing, I'll call MusicAssetMgr.DeleteAsset(m_MusicCache.SoundPackage, true), but only when the package isn't null. The load path for clips that don't come from a package sets SoundPackage to null, so the null check is required there.

The cached-music branch sets the clip, plays it and seeks to fTime. It never sets looping or volume, so a resumed track keeps whatever those values were last time. The loading code already handles looping one way on iPhone and Android and another elsewhere, and I'll follow the same split. On those two platforms I set m_fLoopMusicEndTime to realtimeSinceStartup plus the clip length when bLoop is true, and to 0 otherwise. On other platforms I set SoundPlayer.loop = bLoop. In both cases volume comes from m_MusicPlay.fVolume. I set these before Play() so the first frame already uses the right volume.

In the two load callbacks, the clip is assigned to CurrInfo.SoundPlayer every time. It should only be assigned when paramData.iParam2 == 2. In the other modes, SoundObj still stores the clip for later use, probably through PlayOneShot, though that is worth confirming elsewhere. The loop handling that follows stays as it is.

Tests should check four things. The three query functions return their sentinels before any player exists. Switching music releases the old package once and skips release when it is null. A resumed cached track loops and uses the stored volume on each platform path. The clip is set only when iParam2 is 2.